In RecentEdit, the sInsert parameter is copied into a local called insert, and only that copy is used afterwards. The copy adds nothing, and a reader has to check whether the local ever diverges from the parameter. The method should use the parameter directly, with no change in behaviour.

RecentEdit takes sInsert and at once assigns it to a local bool named insert. It never reassigns that local. The local's only uses are the two calls that pick a screen name: GetSecondarySystemScreenName when isSS is true, and GetScreenName otherwise. Because insert always equals sInsert, the copy only adds indirection. A maintainer might look for a reassignment that does not exist. I'll delete the local and pass sInsert straight to both calls. I'm keeping the parameter name rather than renaming it to insert, because renaming would widen the edit to the signature for no gain.

Nothing else in the method depends on the local. The screenName lookup, the isSS branch and the later SM_SYS_RecentEdits construction stay as they are. This is purely a readability cleanup, like the nearby variable renames in the data layer. A test should confirm that both branches still receive the same insert flag. That means the screen name is unchanged for isSS true and false, with sInsert both true and false.